Several bool parameters in the fight-role code are named just `flag`. The methods that show or hide the role's shadow, enable or disable the role, and enable or disable its animator all take a `flag`. At call sites and inside the method bodies, that name says nothing about what true means. I want each of these parameters named for what it controls, so the methods read clearly. Behaviour must not change. The same cleanup is going on in the fight stage and corps data code.

In CFightRole, ShowShadow, SetEnabled and SetAnimatorEnabled each take a bool called `flag`. ShowShadow passes it to `m_shadow.SetActive` when the shadow exists, after its `showShadow == 0` check. SetEnabled compares it with `m_animator.gameObject.activeSelf` and toggles the animator object. On re-enable with `life > 0` it clears run status, drops the attack target and replays the stand animation. When it is false it nulls `m_attackTargetRole`, and it finally assigns `enabled`. SetAnimatorEnabled does the same toggle-and-reset but leaves the attack-target clearing and `enabled` alone. Inside these bodies, `flag` makes conditions like `flag && life > 0` harder to read than they should be.

I'll rename the parameter to `isShow` in ShowShadow and `isEnabled` in the two enable methods, and update every use in each body. The names follow the is-prefixed pattern used elsewhere in this cleanup, such as `isShow` on ActionShowFightStage and `isRunning` on SetOperaRun. A bool parameter rename doesn't change the method signature in a way callers feel, since C# binds positionally. The exception is a caller that passes the argument by name as `flag:`. Those would break, so I still need to search for named-argument uses before finishing.

Nothing in the logic changes, including the run-then-stand replay described in the existing summary comment. A test should pin that down. It should check that SetEnabled(true) on a living, hidden role still reactivates the animator and plays stand, and that SetEnabled(false) still clears the attack target and `enabled`. It should also check that ShowShadow still toggles the shadow object.